The updater only handles a flat staging folder. When TempUpdate contains a subfolder, the copy fails on that entry. The error is logged, and the staging folder and the updater window stay in place. An update that ships files inside subdirectories therefore cannot be applied. The updater should copy every staged file, including files nested in subfolders, to the matching relative location under the application folder, creating folders as needed. It should then finish the same way it does today. A genuine copy failure should still be logged and leave staging and the window untouched.

Right now the updater builds its list with `dirinfo.GetFileSystemInfos()`, which returns only the top-level entries of the staging directory, directories included. Each entry is wrapped in a `FileInfo` and copied to `Path.Combine(Application.StartupPath, newFile.Name)`. A subfolder entry is not a file, so `CopyTo` throws, and the failure path logs the error. The existing test depends on exactly this: its comment says the copy loop cannot copy a folder. Flattening with `Name` would also lose structure even if recursion were added.

I'll enumerate with `GetFiles("*", SearchOption.AllDirectories)`, which yields only files at every depth. Each destination path is the file's full name with the `dirinfo.FullName` prefix plus one separator cut off, appended to the startup path. I call `Directory.CreateDirectory` on the destination's parent first, which does nothing for existing or root-level folders. This keeps one flat loop, so the tempCount/progress step logic still divides over a single array, now counting files rather than top-level entries. Empty staged subfolders will no longer be recreated. That is probably acceptable, but it is worth noting. The substring math probably assumes `FullName` has no trailing separator. It is worth checking how `strfileDir` is built.

The success test should stage `sub/c.txt` and assert it lands at `dir/sub/c.txt`, with staging still removed. The failure test needs a new way to fail, since a folder no longer throws. I'll put a plain file named `sub` in the application folder, so creating that directory fails. The test should then assert that the log line appears, the window stays open, and the staged `c.txt` still exists.